The font fields in the level-up drawer have names that do not match what they hold. The field called BoldFontSmall is loaded from the "BoldFontNormal" asset, and FontNormal is loaded from "FontLarge". Anyone reading the draw code is told the hint line uses a small bold font and the attribute list uses a normal-size font, and neither is true. These fields are also PascalCase, while the other private fields in the class are lower-case. I want names that don't misstate the font sizes and that follow the class's own style. What appears on screen must stay exactly the same.

The drawer holds four private SpriteFont fields. BoldFontSmall and FontNormal are PascalCase, while bigfont and hugefont sit beside them in lower case. Load() assigns BoldFontSmall from Pathes.Fonts + "BoldFontNormal" and FontNormal from Pathes.Fonts + "FontLarge". So each name claims a size that differs from the asset it loads. Anyone tuning the layout would read DrawHint or DrawBackground and picture the wrong font.

There are two ways to fix the mismatch. One is to change the assets so they fit the names, loading something small for BoldFontSmall and something normal-size for FontNormal. That would change what is drawn and could break the carefully placed coordinates such as 595/330 and 695/410, so it is out. The other is to rename the fields so they stop encoding a size. I could rename them to fit the assets exactly, for example boldFontNormal and fontLarge. But then the names would go stale again the next time someone swaps an asset. I prefer plain, size-neutral names, boldFont and font. They say which font is bold and which is the regular text face, and the asset path in Load() stays the single place that decides the size. Lower camel case also brings them in line with bigfont and hugefont. I will leave those two alone, because their names describe their assets reasonably well.

For every use, I need to check the reference is swapped and nothing else moves. The regular font appears in DrawBackground: the "Increase which Attribute?" centered heading, the five attribute labels (Strength, Endurance, Dexterity, Speed, Willpower) at x 595, and the five centered base-attribute values at x 695. The bold font appears only once, in DrawHint's final DrawCenteredText call at 520, 463 in Khaki. Coordinates, colors, the trailing true flags and the comment about base values checked against the cap of 20 all stay as they are. One call, DrawCenteredText(FontNormal,Convert.ToString(...Speed)...), has no space after the comma. I will keep the spacing untouched so the change remains a pure rename.

These are private fields, so nothing outside the class can reference them. The compiler will flag any spot I miss, because the old identifiers will no longer exist. I should still search the class for any remaining BoldFontSmall or FontNormal text, such as in comments. A subclass can't reach private members, so no other file needs edits. Still, I'll look at whether a base drawer class declares similarly named members, since a new font or boldFont there could clash or shadow.

One subtle risk is that the lower-case name font collides with a local variable or parameter somewhere in the class. In that case the field would be silently shadowed rather than causing a build error. DrawCenteredText takes a SpriteFont as its first argument, and its parameter may well be named font. Inside that method that is harmless, because the parameter is what the method should use anyway. But I'll double-check that DrawCenteredText doesn't refer to the field on purpose while also having a parameter of the same name.

There is no behavior to assert beyond "identical output". A useful check is a build followed by a visual check of the level-up screen. The heading, the five labels and values, and the hint text for each selected attribute should render in the same faces and positions as before. If the project has screenshot or render tests for drawers, a before/after comparison of this screen would pin it down. Otherwise, a successful compile plus that manual look is enough for a rename of private fields.